The calibration form reads calibration data from the radio but never shows the values it reads, and the operator cannot do anything further with them. There is no way to save the current settings to a file, load them back, or write edited values back to the radio. The form also takes the calibration address from the other calibration form rather than its own. I want a read to fill the chip-settings boxes, and I want the form to save, load and write all of its settings, including the squelch tables. Without this, calibration can only be inspected, never kept or changed.

Right now the read path sets CodeplugComms.startAddress from CalibrationForm.CALIBRATION_MEMORY_LOCATION_OFFICIAL_USB_PROTOCOL and runs a first dialog for 32 bytes. It then copies size bytes from MainForm.CommsBuffer, starting VHF_OFFSET bytes past the calibration location, into buf. After that buf is never used, so nothing reaches the controls. The form also has no save, load or write path. The transfer code needs the calibration address and area size from this form, so I am giving CalibrationForm1 its own CALIBRATION_MEMORY_LOCATION_OFFICIAL_USB_PROTOCOL (0xF000) and CALIBRATION_DATA_SIZE (1024). The first read will use the local constant too.

The settings fall into three blocks: BK4819CfgDT, DebugCfgDT and DmrCfgDT. Each is a packed structure of single bytes, and two of them end in a 96-byte squelch table. I will expose them as Data, Data2 and DataDmr. Each getter refreshes the stored structure from the controls, and each setter pushes the new structure to the controls. Once the read copies into buf, it only has to assign Data from Settings.ByteToStructure<BK4819CfgDT>(buf).

The form has dozens of value boxes, and writing one assignment per field in each direction would be long and easy to get out of step. Instead I will map by name with reflection. A byte field binds to the form's field named "nud" plus the field name, or failing that to the field name itself. A byte-array field is a squelch table. It is split band by band over labels.Length bands, headers.Length values each. Sq3288Control goes through Sq3288ControlManager and the other table goes through SqControlManager. The SqControl Values setter takes only the first six bytes it is given, so Skip(band * headers.Length) is enough when writing to the controls. Reading back concatenates every band's Values in order. The cost is that a structure field with no matching control fails at runtime, not at compile time. And because the band managers return null for a band index not yet registered, the squelch tabs must already be built before any of these properties is used.

For files and the radio I need a single byte image. blocksToBytes allocates CpsAddrCfg.DEBUG_DMRSEL_START bytes and places each block at its *_START offset. saveToFile writes that image as is. readFromFile refuses any file whose length is not exactly DEBUG_DMRSEL_START and changes nothing in that case. Otherwise it rebuilds all three blocks from their offsets. Messages go to lblMessage in the form's existing language.

Writing to the radio follows the same request layout as the read path. The header is 'T','I','D', then a two-byte length that also counts the payload, command 2, a four-byte address and a one-byte chunk length. The payload and a checksum byte come after that. Chunks are at most MAX_TRANSFER_SIZE. The doc comment for that constant already limits it so that a chunk length fits in one byte and the payload still fits the 256-byte receive buffer. Before each chunk I discard stale input. After sending, I read with a one-second timeout and expect the reply to start with 'T'. A timeout or a wrong reply ends the write, resets the progress bar and reports the error. The port is closed in every case. If no USB port is found, the write stops before it opens anything.

Tests should pin these points. Every field of the three structures must resolve to a control. Setting a block and then reading it back must return the same bytes, squelch tables included. A saved file must be DEBUG_DMRSEL_START bytes long and must load back to identical blocks. A file of the wrong length must leave the controls untouched. For the write path, the chunk sizes and the checksum position need checking, and the address of each chunk is worth a look against the byte offsets it carries.